The font-download coroutine in LocalizationUpdateController carries small bits of clutter: a cast on the online font version that looks unneeded, and a local variable that holds the fonts bundle only to be null-checked once. I want this tidied, along with matching readability cleanups in the related font and localization scripts, with no change in behavior.

Right now the coroutine reads AppInitializer.fontVersion through an explicit int cast into onlineVersion. After downloadAndSaveAssetBundle finishes, it stores the result of AssetBundleManager.getAssetBundle(bundleName) in fontsBundle, only to test it for null. If the bundle is present, it sets success and logs that the download completed. Neither the cast nor the local adds meaning, and the neighbouring scripts are getting the same kind of pass: clearer names such as gameDataController, fontProps and loadedLangCode, and dead locals dropped.

Dropping the cast is only correct if fontVersion is already an int, or converts to one implicitly. If it is a long or a float, the code stops compiling, so I still need to check its declaration. Inlining the getAssetBundle call is only correct if fontsBundle has no later use in that block, so I have to confirm that too. The call runs once either way. Tests should confirm that a present bundle still sets success, and that a missing bundle leaves it false.